The menu and stronghold suites include tests that depend on the session's simulated network outage (NetworkDown). We no longer want to rely on that simulation. Every test built on it should go, so the remaining suites run without a faked offline state.

Three tests call s.NetworkDown() and then assert the fallback. LoginWithoutNetworkShowsTheError expects a LogErrorMess label after logging in as ann. FacebookWithoutNetworkShowsTheError expects the same label after calling LoginScript.DoFacebookRegLogin. StrongholdThatDoesNotLoadIsNoBattle expects the loaded level to stay "splash" after clicking bob. Each one checks what the harness makes of a dropped connection, which is probably not how the game really behaves offline. If the simulation is being abandoned, these assertions no longer describe anything real.

I could rewrite them against some other way of forcing failures, but I don't see a trustworthy substitute. So I delete the three tests outright and leave their neighbours alone. That includes the username-validation theory and the facebook test that checks PlayerPrefs Authenticated and UserID. I still need to search the rest of the project for other NetworkDown callers before deciding whether the helper itself can be removed. No new test is needed; the remaining suites just have to pass unchanged.